Jam mode does not track any of its streak achievements. Winning three jam races against other players in one day, racing jam on three days in a row, and winning in three consecutive jam rounds should each unlock its achievement. A lost race must not count toward the daily win tally. This needs a test.

Today `GameAchievements.RaceFinished` handles jam races only partly. It counts `jam_attempts`, and it unlocks `race_against_1_jam_players` when there are opponents. Nothing records wins per day, days raced in a row, or rounds won in a row. I plan to derive a day number from `DateTime.Now` ticks. A win-day variable resets the daily win count when the day changes, and the existing `Count` helper then increments it. The two streaks share one small helper. It bumps the count when the last stored period is exactly one before the current one and restarts at one otherwise. Repeats within the same period leave it unchanged. The round number comes from the jam manager's cached round, which may be null outside a live session, so I guard for that.

The test sets jam mode with one opponent and finishes races won, lost, won. It asserts the achievement is still locked, then finishes one more win and asserts it unlocks. It also checks that `jam_races_consecutive_days` stays at 1, since four races on the same day count once. A run that crosses midnight could probably upset this test.